Automation entries set their CommandType from a mix of unrelated enums and constants. Examples are LogAutomationCommands, AutomationEntryType, Command, AutomationCommands and RunSettingCommandType. Every entry should take its command type from one shared, consistent set of values, so the codes stay unambiguous and are maintained in one place.

Today each entry's constructor fills CommandType from whatever enum was to hand. LeadframeLoadEntry casts LogAutomationCommands.LoadLeadframe to int. Others assign AutomationEntryType, Command or AutomationCommands members directly, and TestAtPositionEntry even uses WELRORA.CondorSigma.EntryType.TestEntry. Values from different enums can collide or drift apart. The fix is to take them all from ENAutomationCommandTypes, cast to byte, in every entry: the leadframe load, multiple, remote and unload entries, patterns, waits, fiducials and the rest. The member names don't always match the old ones (LoadMultipleLeadframe, DetectSurface, UseFiducialReference, Offset), so I map each one by meaning. The stored numbers probably change, and I still need to check how existing serialized xml with old CommandType values gets read back.

In this file I also drop the named arguments from GetTester().GetPosition and pass plain true, true. The call behaves the same, but the parameter names may differ in the interface the code now builds against, which is probably why LeadframeUnloadEntry swaps the BackwardsCompatibility using for WELRORA.SharedClasses. A test should check that each entry's CommandType equals the expected ENAutomationCommandTypes value.